The interop type-check entry points in the logging wrappers (btp_IsAssignable for LoggingException and related types) let exceptions from handle resolution escape to the native Python caller. They should instead report the failure and return an error code, consistent with other wrapped entry points.

Right now btp_IsAssignable for LoggingException calls GenericMarshaler.ToNotNullInstance on the incoming handle. It returns 1 if the object is a LoggingException and 0 otherwise. Nothing catches exceptions here, so a bad or null handle throws straight across the interop boundary to the native side. The comment in the method says as much. The fix is to wrap the check in the same pattern the sibling wrappers are getting. A PyInterruptContextException returns -1 without reporting, since that signal presumably already carries its own context. Any other exception goes to ExchangeHost.ReportException and then returns -1. The native caller can then tell "not assignable" (0) apart from "error" (-1).

I'm not adding a separate null check before the call. ToNotNullInstance already signals the failure, and catching it keeps the code uniform. The same change is needed in LogLevel, Logger, DebugFormatter, ConsoleAppender, DebugAppender, Appender, the Appender[] wrapper, and MailQueryBuilder. A test should pin down three things for an invalid handle: the method returns -1, the exception is reported, and a valid LoggingException still yields 1.